The camera-follow setup in Start() is hard to read. A vague local name holds the viewport's top-left corner, and an unused computation of the top-right corner sits after it. Clean this up so later readers see plainly what is measured, without changing behaviour.

Start() converts viewport point (0,1) to world space and keeps it in a local named abc. It records dis_1 as pos1's distance from the origin, moves pos1 to that point's x with y and z set to zero, and then records dis_2 as the new distance. It also converts viewport point (1,1) into abc2, but nothing after that in Start() reads abc2, so it is dead work. The name abc says nothing, while the nearby comments talk about the viewport's left edge.

I'll rename abc to topLeft, since (0,1) is the top-left of the viewport, and drop abc2 instead of inventing a use for it. The order stays the same: dis_1 is taken before pos1 moves, and both fields keep their meaning. No other file refers to these locals, so nothing else needs to change. A check should confirm that pos1 ends at the left-edge x and that dis_1 and dis_2 come out exactly as before.